The nested Kind classes for the synthetic, URL-serializable and generic input parameters have private constructors. Their generic kind base classes create the single instance through a new() constraint, which requires a public parameterless constructor. The model therefore does not build. These kinds need to satisfy that constraint while keeping their single-instance pattern.

Each of the three Kind classes here derives from a generic base parameterized with itself: AbstractInputParameterKind<Kind>, AbstractURLSerializableInputParameterKind<Kind> (which also implements IHasSiblingCreationCommandKind), and AbstractGenericInputParameterKind<Kind>. Each declares a private parameterless constructor. The base classes carry a new() constraint so they can construct their single instance, and a private constructor fails that constraint. I could look for a factory or reflection-based instantiation instead. That would mean reworking a base that every kind shares, and other kinds are already moving to public constructors: the web block instance and top-level widget kinds drop internal constructors, and the reference email web block instance kind drops a private one.

So I make each constructor public. The doc comment on SyntheticInputParameter.Kind currently says the constructor is private so outside code cannot create instances. That is no longer true, so I rewrite it to explain why the constructor has to be public. Outside code can now create extra instances, so callers should keep going through Kind.Instance. That matters because comparisons elsewhere, such as in the collection-mapping code, probably check by reference against the single instance. A test should confirm that all three kinds compile against their bases and that Kind.Instance returns the same object on repeated calls.